The text dump of the game scene misses two things when debugging. It does not say whether the game is paused, slowed or sped up. It also cannot tell apart several input fields that share a name. The dump should report the current time scale. Each input field entry should carry its vertical screen position so identical fields can be told apart and located.

The dump method builds a StringBuilder. It writes one bracketed header per panel, indents that panel's lines under it, and then adds a line listing the sounds that are playing, marking muted ones. Nothing in it reflects Time.timeScale, so a frozen or sped-up game looks the same as a normal one. I am adding one global line with the time scale just before the sounds line. It sits outside the panel loop because it is global state. I am printing the raw value and not a paused flag, so slow-motion values show too.

For input fields the describer writes only the name and the text. I am adding t.position.y formatted with "0", so the entry shows the y position with no decimals, placed between the name and the colon. That is world position. For a screen-space canvas it is probably pixels, but the canvas setup still needs a look. Any test or tool that parses the old input line format has to be updated. A test should check both the new format and the time scale line.